A UI test turns on the global cross-thread check before running its body through Ui.Run and turns it off again only afterwards. If that run fails, the flag probably stays on and leaks into later tests. It should always be cleared, whether the test passes or fails.

Today the playback test sets Control.CheckForIllegalCrossThreadCalls to true, calls Ui.Run, and resets the flag to false on the following line. That reset is ordinary sequential code. If Ui.Run passes on an error from the body, and it probably does since it stores the exception in error, the reset is skipped. The process-wide flag then stays on for whichever test runs next, which can fail there for reasons that have nothing to do with that test.

I could wrap the test in try/finally, but every future test that turns on the check would need the same care. Clearing the flag inside Ui.Run, right after the body's try/catch and before the timer stops and visible forms are closed, puts the reset in one place that runs whether the body throws or not. In this test I drop the trailing reset and update the comment to say Ui.Run clears the check. The catch is that the reset is unconditional, so a test that wants the check after Ui.Run returns has to set it again. A regression test should throw from inside a Ui.Run body and then assert that the flag is false afterwards.